The two Merge overloads in this DUT object merger each store the delegated result in a local variable and then return it on the next line. That is needless noise in simple pass-through methods. They should read as direct forwards, with behaviour left exactly as it is.

Both Merge overloads hand their arguments to GENERICEMBEDDEDOBJECTMERGER.Merge and do nothing else. One forwards flags, destinationObject, baseObject and incomingObject. The other also forwards olderObject. Each assigns the MergeResult to a local called res and then returns res. The local is never inspected, logged or changed, so it adds nothing and makes a reader wonder whether something used to happen between the two statements.

I'll return the delegated call directly in both overloads. The arguments and their order stay the same, and so do the signatures and the return type. Any exception from the generic merger still propagates as before. There is nothing else to change, because callers see the same contract. No new test is really needed. If the existing tests cover both overloads, they should still show each one returning whatever the generic merger produces for the same inputs.